The background canvas controller misbehaves in two ways. After a scene is reloaded, it can still think a canvas other than the first is current, so zooming scales or swaps the wrong layer. Canvas scaling during zoom also ignores the easing that callers ask for. Each fresh scene should start on canvas 0, and zoom scaling should follow the requested ease curve.

`currentCanvas` is static, since the static `ScaleCurrentCanvas` and `NextCanvas` read it. `Start` refreshes `staticCanvases` and deactivates every canvas except index 0, but it never resets the index. After a scene reload, or when a fresh controller starts in tests, the index keeps whatever value the last session left behind. It then points at a canvas that is now inactive, and `staticCanvases[currentCanvas]` could even fall out of range if the new array is shorter. Resetting it to 0 in `Start` matches the loop's assumption that index 0 is the live canvas. I prefer that to clamping or to keeping per-instance state, because the static API has to stay.

Both `ScaleCurrentCanvas` overloads pass the ease under the key "easingtype". As far as I know, iTween reads "easetype", so the requested curve is probably dropped and iTween's default ease runs instead. I only need to rename the key. The parameter name `easingtype` can stay. A test should build a scene with several canvases, step `NextCanvas`, rebuild the scene, and assert that scaling and switching act on canvas 0 again.